The view models are hard to read where they talk to the photo service. The same AlbumListing object goes by albumsListing in some methods and albumListing in others. A stream rewind passes a bare 0 as the seek origin. Callback variables have opaque names such as s2 and stream2. Make the names consistent and the intent obvious, with no change in behaviour.

In this album view model, the method that loads photos names its local AlbumListing albumsListing. That name is used for the RefreshCompleted handler, the loop over Photos, and the Refresh(UserId, Id) call. Further down, the upload path already uses albumListing. The recent-photos view model has the same split. I'm renaming every albumsListing local to albumListing so one concept carries one name. Each rename has to cover every use inside the closures, including the dispatcher lambda, or the code won't compile. A leftover could also bind to a different variable of the same name in scope, so each use needs a check.

The upload rewind calls stream.Seek(0, 0). That works only because SeekOrigin.Begin happens to equal zero. I'm writing SeekOrigin.Begin so it matches the existing rewind in the photo-download code. In that download code I'm also renaming s2 to result and stream2 to responseStream, and dropping the asyncResult local, which is assigned but never read.

None of this should change behaviour. A successful build and an unchanged load, upload and download flow are the real check.